The Flux mixer panel code uses throwaway local names such as `buttonlct`, `sss`, `lll` and `vvvv`. One flag, `is9to16`, is even true on the page it does not describe. Anyone reading the channel-page arrow logic or the input-row visibility has to work out from scratch what each variable stands for, and the misleading flag invites a wrong fix later. I want these locals renamed so each name states what it holds, with no change to how the panel lays out, shows or selects anything.

The mixer panel builds its source buttons from a coordinate table called `buttonlct`. In the "Others" group boxes it creates an "on/off" label held in `sss`, plus two "Input Channel" labels held in `lll`. The method that syncs the left/right channel arrows reads `mMP6XSetData.mPath8And16Base` into another local also named `sss`. It then sets `is9to16` to true when that base is 0 and false otherwise. It selects the left arrow with `!is9to16` and the right arrow with `is9to16`. In the high/low branch, the row-label visibility is computed into `vvvv` from `j < mProductDetailGot.mProductInPathCount`.

The problem is readability, and in one place the name points the wrong way. A base of 0 probably means the first eight output paths are on screen. The comment there says only that base 0 is the page where the right arrow is selected and that any non-zero base selects the left arrow. Still, a flag named `is9to16` that is true exactly when the base is 0 reads backwards. Someone trusting the name could "correct" the arrow logic and break it. So I'll call it `showsPaths1To8`. `buttonlct` becomes `buttonLocations`, the two label locals become `onOffLabel` and `inputLabel`, and `vvvv` becomes `hasInput`.

For the arrow method I'll also drop the intermediate `sss` local and compare `mMP6XSetData.mPath8And16Base != 0` directly in the condition. It's a single field read used once, so nothing in the method changes it between the read and the use. The result is the same. I'm deliberately keeping the existing if/else that sets the flag, and the `? true : false` on the visibility line, rather than collapsing them into plain boolean expressions. Both would be equivalent, but keeping them makes the change reviewable as a pure rename. It also leaves no room for an accidental inversion in exactly the spot where the old name already caused confusion. Simplifying those can happen separately if anyone wants it.

There are few edge cases because no logic moves. The two `sss` locals live in different methods, so renaming them differently causes no clash. `inputLabel` is declared inside the inner `for (int j ...)` loop and `onOffLabel` inside the outer loop body, the same scopes as before. I need to check that neither new name shadows a field or another local in those methods. The class is spread over several files that share these methods' namespace, so a field named `inputLabel` or `hasInput` elsewhere would only be shadowed, not break the build, but it would make the code more confusing, not less. The same kind of cleanup is worth doing in the sibling mixer, filter and EQ code, which carries names like `outab`, `inab`, `hlf`, `lblb`, `btemp` and `iood`. That keeps the naming consistent across the panel.

Nothing outside these methods refers to the renamed locals. None of them is a field, a property or an event handler name, so no designer file or other caller needs to follow.

A test should pin the visible behavior. With `mPath8And16Base` at 0, `button_Flux_Mix_Channel_LeftRight[1]` is selected and `[0]` is not. With any non-zero base the reverse holds. For input counts below, at and above 16, `lb_flux_mix_highlow_input[j]` is visible exactly for indices less than `mProductInPathCount`. The three source buttons keep their positions from the coordinate table. The "on/off" and "Input Channel 1/2" labels still appear in each "Others" group box at the same coordinates and text. If those hold, the rename changed nothing a user can see.